When a user selects parts in disassembly mode, the selection is not tied to the application's main selection, the one owned by the viewport user. It should be, so that the disassembly view and the rest of the application agree on which parts are selected instead of working from separate or unresolved selection state.

In this installer, DisassemblyViewModel is bound as the single IDisassemblyViewModel. Nothing here binds an ISelector, so the view model probably gets its selector from somewhere else or from a default, and not from the viewport user. That user is a ViewRUser registered under the id "ViewPortUser", and its Selector is the selection the rest of the application works with. I want DisassemblyViewModel to receive exactly that Selector.

I plan to bind ISelector with FromMethod, resolving the ViewRUser with ResolveId("ViewPortUser") and returning its Selector, and to restrict the binding to DisassemblyViewModel with WhenInjectedInto. That keeps other consumers of ISelector, which may need a different user's selector, from being changed. Resolving lazily inside the method also avoids depending on install order. I still need to confirm that the "ViewPortUser" binding exists in a container this one can reach. A test should check that the view model's selector is the same instance as the viewport user's Selector.